When a unit's queued action list names a clip that the animation doesn't have, working out when to hide the tail fails. The queue should instead skip the missing clip, still show the tail and fall back to idle. The single-action tail path should handle a missing clip the same way.

In AnimaterMono the queued-action branch shows the tail and then adds up animater[name].clip.length for every entry to schedule AnimCB. A name with no clip makes the indexer return null, the .clip access throws, and control jumps into the catch. So one bad entry breaks tail hiding for the whole queue. The single-clip path has a related problem: it reads the length from GetComponent<Animation>() on this object rather than from animater, and it would also throw on a missing clip. I will null-check the AnimationState in both places. A missing queued clip adds no time, and a missing single clip schedules AnimCB at 0. I prefer this over dropping bad entries from ActionQueue up front, because it keeps the queue's own playback logic as it is.

The test should queue a valid clip followed by a missing one, "f_none". It checks that f_attack01 plays and that f_idle follows after 40 frames. For the tail path to actually run, the unit needs a tail child. So the test waits until a.animater exists, then parents a GameObject named AnimaterMono.tailName under it.